If an editor tab has unsaved changes that cannot be written to disk, for example because its folder was deleted outside the program, the main window's bulk actions should not go ahead as if saving had worked. This covers generating backend management for all tables, generating it for the selected table, and deleting the selected tree item. In that case, even when the user answers Yes to every prompt, nothing should be generated or deleted, and the edit should stay in the editor. Otherwise the user may lose work or get a project that does not match what they see. This behaviour needs a regression test.

The three menu handlers on frmJStudio, the two generate-backend items and the delete item, probably try to save open documents before they touch the project. I still need to check what each one does when a save fails. The risk is that a failed save is reported, or swallowed, and the handler then carries on. The table gets marked Generated, the selected file gets removed, or the tab gets closed and the unsaved text is lost. The behaviour I want is simple: if any open edit cannot be saved, the action stops and leaves the project and the editor as they were.

I want to drive the real handlers rather than test a helper in isolation. The handlers and the project, selectedTreeNode and trvProject members are private, so the test reaches them through reflection. A small Call helper invokes non-public instance methods. A recursive Node helper finds a tree node whose TreeNodeInfo tag matches a predicate, either the table or the path of the admin controller.php. To make a save fail reliably, I open note.php from a "notes" folder inside the project, type "// edit" into the FastColoredTextBox, and then delete the folder. That way the document is dirty and its path can no longer be written.

The awkward part is the dialogs. These handlers probably ask for confirmation and report errors through message boxes, which would block a test. I use a WinForms Timer with a 50 ms interval. On each tick it finds every open form other than the main one and clicks its Yes or OK button, ignoring the ampersand in the Yes button text. Answering Yes everywhere is deliberate: it is the worst case. The user agreed to save and to delete, so only the failed save should stop the work. The timer starts after the tab is prepared, so it never interferes with setup. It is stopped at the end.

The test should pin down three outcomes after running all three handlers in turn. The table's Generated flag stays false. The controller.php selected for deletion still exists. The editor text still starts with "// edit", which shows the tab was not discarded or reloaded. The project comes from GeneratorTests.NewComponent for Joomla 3.0, with an Items table holding only an identifier field, so generation would succeed if it were allowed to run. Any failure therefore points at the save check, not at the generator.